The example scene currently builds with both configuration connectors, the service one and the api one, on the main controller. The GUI can only work with one connector, so both login and registration flows run side by side. A scene should hold exactly one of them. By default that is the service's connector. A client's scene, started with --extras quasatro, should hold the api's connector instead and show no Online panel.

Right now the scene setup calls AddComponent for both SylevikDbConnectorBehaviour and QuasatroDbConnectorBehaviour on mc. It also always assigns the Online component to g.onlineScript. The GUI then picks up dbConnector and quasatroConnector through GetComponent, so both are wired. The service's login box and the api's registration coexist, which is probably what leaves the screen with more than one login prompt. I'll choose the connector from MainExtras.Options: "quasatro" selects the api connector, and anything else gets the service one. Both keep the "online_user" icons. The Online component still has to be added, because the editors rely on it. So I keep it as a local and only hand it to g.onlineScript when quasatroConnector is null. That way the api scene shows no Online panel. The GetComponent lookups stay as they are, and the connector that is absent just comes back null. That still needs a look in the GUI code to confirm a null connector is handled.

The tests need updating. Start should clear MainExtras.Options and add "quasatro" when an api flag is passed, and Dispose should clear the options too. Tests that register through the api connector have to start an api scene. Then they restart a plain scene to use the service. A test should pin down that the service scene shows "Log In Now" exactly once.